After leaving the management screen, the main menu shows the pet's level, but the pet's name is not checked. Opening management again from a mini-pet slot should show only that tab's page, not the character or pet pages. Both behaviours need test coverage so regressions are caught.

Right now the management test goes back to the main menu and only asserts that `PetLevel` reads "2". It never checks `menu.PetName`, so a name label that fails to refresh would go unnoticed. The mini-pet entry point is also never exercised. I want to pin down that the main menu shows "PET1". I also want to check that clicking "MiniPetBG/Btn_MiniPet_Slot1" opens management with `MPetPage` active, while `CharacterPage` and `PetPage` are inactive.

I'm driving this through `Click` on the real buttons rather than calling handlers directly. Other tests are also moving toward clicks, such as closing screens with their back buttons. I then leave through "BtnBack" so the test continues from the main menu into the challenge-mode part unchanged. Leaving a single tab active probably depends on the slot handler, so the screen code may still need a look if these asserts fail.